Scale transactions parsed from the ASCII-digit format never get a Situacao, unlike those built from the binary layout, which are marked complete when no cancel flag is present. Both formats should produce transactions with the same completion status so downstream handling treats them alike.

In the ASCII parsing path, TipoItem is read as a single digit and mapped to TipoVendaEnum, and Quantidade is zeroed. The existing comment admits that Situacao is never set here. Because this format carries no cancel flag, the transaction should be treated as complete. The binary builder marks a transaction complete when the flag is absent, so this path should do the same. Leaving the default value probably makes these transactions look different to consumers that check Situacao.

The fix is to set Situacao to SituacaoTransacaoBalancaEnum.TransacaoCompleta right after tipoVenda is parsed, before the switch, so every sale type gets it. I'll update the comments to match. Break modes 14 and 15 still can't appear in a single digit, so that note stays. A test should parse an ASCII record for each listed TipoVenda and assert that Situacao is TransacaoCompleta, matching what the binary builder gives for an uncancelled record.